When one UI image is set to its disabled look, other images that share the same material also turn noisy or disabled. Each image should control its own disabled appearance without affecting any other image on screen.

Right now SetSprite calls SetFloat("_NoiseOp") on _image.material, and the existing comment already admits that this material may be shared by other images. Unless a material is assigned explicitly, a UI Image probably returns a shared default or asset material. Setting the noise flag on it leaks the disabled state to every image that uses that material, and it may also change the asset itself. The clean fix is to give each component its own copy in Awake: build a new Material from the current one and assign it back, so later writes go only to this image. I'll update the comment to match.

An alternative is a MaterialPropertyBlock. UI Graphics probably don't honour one the way renderers do, so a per-instance material is the practical choice. Materials I create are not cleaned up automatically, so I also need to destroy the copy in OnDestroy to avoid leaking one every time a component is created and destroyed. I should check that Awake runs before any SetSprite call. A test should show that disabling one image leaves a second image's _NoiseOp at 0, and that destroying the component destroys its material.